The Services jobs were written for pt-BR machines, but they run in whatever culture the host happens to have. Today only the fiscal log export honours the Culture setting, and only for its two date arguments. Everything else, including the threads the jobs start, formats and parses numbers and dates by the machine's locale. On a non-pt-BR host, work such as moving an old card's remaining credit onto a second copy can therefore go wrong. Every job, and the tests that start those jobs, should run in the configured Culture, just as the site runs in its globalization culture.

Right now the Services entry point goes straight from Main into Run(args) and never sets a culture. The one place that reads ConfigurationManager.AppSettings["Culture"] is Export. It builds a CultureInfo from that setting and passes it to DateTime.Parse for pStart and pEnd. Every other job inherits the process's default culture, and so does every thread those jobs spawn. The code was written assuming pt-BR, so on a machine set to anything else, decimal separators and date formats probably come out differently than the jobs and the database expect.

I don't want to chase each Parse, ToString and string concatenation through the library and pass a culture to it. That is the pattern Export follows, and it doesn't scale. Any spot I miss stays broken. The site already solves this with a single globalization culture in its Web.config, so the jobs should work the same way. I'll add a public static ApplyCulture on Program that builds the CultureInfo from the Culture setting. It will set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture so that threads started later pick it up, and it will also set the current thread's CurrentCulture and CurrentUICulture. Main calls it first, inside the try. That way a bad or missing setting is printed and gives exit code 1 instead of crashing unhandled.

Once the whole process runs in the configured culture, Export's explicit CultureInfo is redundant. It would be a second place reading the same setting. I'll drop it and let DateTime.Parse use the current culture, which is now that same culture. The behaviour stays the same, and there is one source of truth.

An edge case is a missing Culture key. new CultureInfo(null) throws, so every job would fail at startup. That is acceptable because Export already depended on the key. Still, each App.config that runs jobs needs the key, and that includes the test project's. The test class also never goes through Main: xUnit builds the class and calls the job's StartService directly. So the test constructor has to call global::Services.Program.ApplyCulture() itself. The global:: qualifier avoids ambiguity with the test namespace, and the test project probably needs a reference to the Services project.

The test I want pins down the second-copy credit transfer, since that path moves money values around. It creates a provider, a recharge info and a staff row marked for card generation, plus a card order for card type 4. Then it adds an old card, sets it to status 'I', and moves its image and user applications to APP_ID 130. A CARDBALANCE row gives the old card 12.5 in its purse on image 1. That value is deliberately non-integral, so a separator mix-up would show.

After ProcessRechargeInfoToUser().StartService(), the new 'T' card for the user should sit on CI_ID 2. A CREDITTRANSFER row should also exist from the old image 1 and application 130 to that new image, with CTS_CODE 'W'. The existing assertions elsewhere stay as they are. They now simply run under the configured culture too, which is what production will do.